The character animators disagree on what to call the talking state. The model animator uses `Answering`, the dog animator uses `Speaking`. Both should react to one shared `CharacterState.Talking` value, so that any character plays its talking pose and breathing when it speaks.

Today `ModelCharacterAnimator` keys its talking behaviour off `CharacterState.Answering`. That state drives the procedural head motion when no authored clip exists, which ramps with `Math.Min(1f, tState * 4f)`. It also puts the breathing rate at (3.2f, 0.012f), the same as Walking. The dog animator matches on `Speaking` instead. One logical state has two names, so whichever one the state machine sets, one animator probably falls through to its default branch. The fix is to converge on a single enum member, `Talking`, and rename the case labels in both animators. I won't keep an alias or match both old names, because that would keep the split alive.

The enum itself and every place that assigns the state need a look too, so that nothing still sets `Answering` or `Speaking`. The comment above the breathing switch still says "answering", and it is worth updating. A test should set `State` to `Talking` on each animator and check that it gets the talking head motion and the faster breathing, not the idle values.